DrawLineJin keeps a UIDocument and a Plane that nothing ever reads. In this build it draws no rubber-band line, so those fields are dead weight. They make the class look like it previews something when it does not. The class should hold only the start point it actually uses, without changing how callers construct it.

Right now the DrawLineJin constructor stores uiDoc in m_uiDoc and plane in m_plane, and neither field is read anywhere in the class. There is no graphics here, so nothing draws the preview line. The header comment says the start and plane are "kept", which hints at a purpose that doesn't exist. I'm dropping both fields and leaving the constructor body empty. I'm keeping the (UIDocument, Plane) signature so existing callers still compile. I also want the header comment to say that only StartPoint is kept.

The same cleanup applies to IndependentTagJig. Its DimData property is set from lstDimData but probably never read, so it goes too, while that constructor's parameters stay. Before removing DimData, m_uiDoc and m_plane I still need to grep for any external reads of them. Dispose and the StartPoint behaviour are not part of this. A test only needs to confirm that DrawLineJin constructs and that StartPoint still round-trips.